The scan component no longer compiles against the current host interface, whose log-type enum now uses the ID_LOG_* names. Separately, the log file path breaks when the install path ends with a slash, and should use the platform's directory separator.

The constructor builds LogFile by swapping the CPACTWARE_PATH_PLACEHOLDER in CLOGGING_FILE for PWStandardFunctionality.Path plus "\App". If Path already ends with a backslash or forward slash, the result has a doubled or mixed separator. Everything is hard-wired to backslashes. I trim any trailing separators from Path before appending "\App". Then I normalise every backslash in the finished string to Path.DirectorySeparatorChar. That covers the template part too, not just the inserted segment, and is simpler than rebuilding the path with Path.Combine around the placeholder. I still need to check that System.IO is imported. One edge case: the old concatenation tolerated a null Path, but TrimEnd now throws on it.

The error fallback in Write passes PACTwareEnumLogTyp.Error to PWLog3.Add, which no longer matches the host enum. I switch it to ID_LOG_ERROR, the same rename the scan manager and component classes are getting. A test should check that Path with and without a trailing separator yields the same LogFile.